The bake tests need two things the test host can't provide yet. They need to check what a bake prints on the Rhino command line, for example a license warning. They also need each Grasshopper document saved in its own folder, because the baked model file is written beside the document. Without separate folders, tests would collide on the same files or read each other's output.

Right now the host's Run calls Load and then redirects Console.Out into a StringWriter. It runs RhinoApp.RunScript inside a try/finally that puts the old writer back, and returns what was written. That capture only works for scripts. The bake tests call baking code directly, so they need the same redirect around any action. I'll pull the redirect out into a Capture(Action) helper and have Run pass the script through it. The finally still restores Console.Out if the action throws.

Baking now writes a file next to the document's FilePath. With NewModel it picks a new numbered name whenever the file already exists. Shared folders would leave tests depending on what earlier tests wrote. So TempFolder makes a fresh directory under the temp path, in a ggETABS-tests subfolder named with a new Guid. The tests should pin that captured text is returned and the console is restored, and that each folder is new and empty.